The dialogue media tests build their dialogue JSON with the old localized-string layout (m_TableReference / m_TableEntryReference / m_Key). Dialogue data is now stored in a different serialized shape, so these fixtures no longer match real assets. The test data should use the current layout so the tests exercise what the game actually loads.

In DialogueMediaTests, the helper L(key) builds the JSON for a localized speech line. Line and Node use it to build the DialogueData assets placed under Dialogues/<location>/. Right now L writes the table name under m_TableReference.m_TableCollectionName and the key under m_TableEntryReference.m_Key. The localized-string reference type in the project probably serializes differently now, as _table._name and _entry._key. If so, these fixtures would deserialize with an empty table and key, and any media lookup keyed on the line would silently miss.

I only need to change L. Everything else (Line, Node, Next, Of) stays the same, and the table name 'Dialogue' and the key text remain as they are. I still have to check that the reference type's serializer really reads _table/_name and _entry/_key, and look for other fixtures or loaders that still emit the m_ field names. The tests should confirm that a line built with L resolves to its key in the Dialogue table, so that a layout mismatch shows up as a failure rather than as a quietly empty reference.